Two problems show up in remote and local player handling. A remote player whose update makes a zero-length block, such as a reload change, gets infinite or NaN blend-tree move values, so the animation breaks. Separately, after a local player's connection flag is turned off and then on again, the existing player controller stays disabled, so the player can't move. Both should behave normally.

Easing code derives blend-tree speeds for endmovevh by dividing the projected position delta by blockLengthTime and inputmovespeed. When Hold is set and Stats bit 7 is clear, a zero blockLengthTime yields infinity or NaN, as the comment already admits. A zero-length block is really an instant apply, so I route it into the same branch as bit 7, in both the Hold and non-Hold paths. That is better than clamping the divisor to a small epsilon, which would only give huge but finite speeds. In the non-Hold path, the instant branch zeroes endmovevh.y and startmovevh.y and returns early. A test should send a reload change that makes a zero-length block and check that AnimPlay.MoveV and MoveH stay finite and small.

In the IsCon setter, a true write reuses or adds a PlayerController3 but never re-enables it. The false branch probably disables the controller, so toggling false then true leaves it off. Setting enabled = true after the lookup fixes this for both the reuse and the add cases. The test toggles IsCon and asserts the controller is enabled. Alongside this, the network send loop and quit path get hardened, so one bad queued item doesn't kill sending.